Inside LevelProgressManager, its own nested types are written with the full outer-class prefix (LevelProgressManager.Goal, LevelProgressManager.GoalType). Player does the same with its PlayerType. This is noisy and harder to read. The members should refer to these types by their short names, with no change in behaviour.

Inside LevelProgressManager, the Goal struct's Type field is declared as LevelProgressManager.GoalType. The private m_currentgoal field and the public CurrentGoal property are both typed as LevelProgressManager.Goal. All of these are nested types of the class that uses them, so C# resolves the bare names Goal and GoalType from inside the class body, and the prefix adds nothing. The prefix is probably a habit, since Player does the same with Player.PlayerType for m_type and its NONE default. I will drop the qualifier in both files in the same pass so the codebase reads consistently.

This is only a change in how names are spelled, so the compiled types are the same. The one thing to check is that no other type named Goal, GoalType or PlayerType in an enclosing or imported namespace would win name lookup. Nested types take priority from inside the class, so this should be fine, but I will confirm the project still builds. There is no behaviour to test beyond a clean compile. External callers that write LevelProgressManager.Goal stay valid.